In the code that maps breakdown rows onto the price catalogue, the filter on the mark (znacka) is built three separate times in the same block. The first attempt matches on mark and price. The second matches on mark alone in dsDZ. The third matches on mark alone in dsRozpadZalozeno. Each copy repeats the same trimming and apostrophe escaping. I want one definition of that filter that all three lookups share, so they cannot drift apart. Matching results must stay exactly as they are today.

The block runs when a breakdown row has no dz, or when htImportDZ[8] maps its dz to -1. It formats "znacka='…'" from drVol["znacka"], trimmed and with apostrophes doubled. If jc is a Decimal, it formats the same filter again, this time with a comparison of tabCamp against jc, with the comma turned into a dot. It then selects from dsDZ.Tables[tabTemp]. If the switch does not continue, it formats commandZnacka a third time for the mark-only lookup in dsDZ. Before the lookup in dsRozpadZalozeno.Tables[tabTemp], it reassigns commandZnacka with the identical format.

I will build commandZnacka once at the top. The price variant becomes commandZnacka plus " AND ", tabCamp, " = " and the dot-formatted jc. The later recomputations go away.

This only holds if the mark does not change between the lookups. The case arms I can see write k_pol_dz, jc and k_mj, not znacka. I still need to check that no other arm in those switches touches drVol["znacka"].

I considered keeping String.Format for the price variant and just passing commandZnacka in. Plain concatenation reads more clearly, and it avoids putting the already-escaped mark into a format string.

The control flow stays the same:
- The price condition is added only when jc is a Decimal.
- The fallback order is unchanged: mark plus price, then mark alone in dsDZ, then mark alone in dsRozpadZalozeno.
- A continue in any switch still skips every later fallback.

A test should cover three cases:
- A mark with an embedded apostrophe and trailing spaces, to check the escaping and trimming.
- A Decimal jc under a culture that uses a decimal comma, to check the filter parses as a number.
- A row whose jc is not a Decimal, which should match on the mark alone.

In all three, the chosen k_pol_dz should be the same as before.